The Expresso sale screen and several related view models and services compare IDs and states against bare integers. Examples are class 1 and 2, cabin state 1 for free and 2 for sold, user 1 for the local admin, and payment type 3 for card. Readers have to guess what each number means, and the checks can drift apart silently. I want these comparisons to use the named meanings the domain already gives them, with no change in behaviour.

In VendaExpressoViewModel, DetalhesComboio treats every class whose Id is not 1 as the cabin line. That line counts `_camarotes` whose Estado equals 1. The `Camarote` property tests `Classe?.Id == 2`, and the map builder marks a cabin free when Estado equals 1. The second branch of DetalhesComboio already passes ClasseExpresso.PrimeiraClasse, so the same idea appears both as a name and as a literal. I am replacing 1 and 2 with ClasseExpresso.PrimeiraClasse and ClasseExpresso.Camarote. That should hold only if those constants really have the values 1 and 2, and I still need to check that. For cabin state I use constants on the domain model, Camarote.Livre and Camarote.Vendido. Inside this view model the private `Camarote` bool hides the type name, so I have to write the model constant as Domain.Models.Camarote.Livre.

The same kind of cleanup applies elsewhere. GestaoDadosViewModel checks cabin states 1 and 2 and admin Id 1. LoginService checks Id 1 for the password-change and reset rules. VendaViewModelBase checks payment type 3 for card. Those become User.AdminLocalId and PagamentoCartao.TipoPagamentoId. One edge case stays as it is: GestaoDadosViewModel shows any state other than Vendido as free, and I keep that. Since this is a pure rename, tests should pin the current results. The free-cabin count and the map states should stay the same, the admin reset and password-change rules should still apply only to Id 1, and the card option should still be removed when no card service is available.